Several TCE trigger classes, including clsTriggerTCEMGMotivoAfastVerba, declare that they implement ITriggerTCE, but their Evento, ValidarCampos, PodeInserirExcluirLinhaNoGrid, CriticaExcluir, CarregaSituacaoIntervalos and BuscaTipoAfastamentoTela methods are not bound to the interface members. VB.NET therefore reports them as not implementing the interface, and the project does not build. These members need to be properly tied to ITriggerTCE so the classes compile, and so callers that hold an ITriggerTCE reference reach this existing logic.

clsTriggerTCEMGMotivoAfastVerba carries "Implements ITriggerTCE" on its class line. Its Evento, ValidarCampos, PodeInserirExcluirLinhaNoGrid, CriticaExcluir, CarregaSituacaoIntervalos and BuscaTipoAfastamentoTela are plain public members. VB.NET does not match interface members by name the way C# does. Each member needs an explicit Implements clause. Without one, the compiler says the class fails to implement those ITriggerTCE members. The same gap shows up in the ES local, FENRETEC, TCESP and TCEMG trigger classes, so all of them need the same treatment.

I will add "Implements ITriggerTCE.<Member>" to each existing method and keep its name and body. I could instead write separate private interface methods that forward to the public ones. That adds indirection and changes nothing in behaviour. Keeping one method per member also means code that calls these methods directly on the class keeps working. Each signature must match the interface exactly: ByVal clsContainer parameters, the SUGrid parameter, and the Boolean or Integer return types. In files where the type is written as clsContainer instead of SULibrary.clsContainer, the import should resolve it to the same type, but I still need to check that. Members declared without Public, as in the ES local class, are public by default inside a class, so the clause works there too. Other ITriggerTCE members in these classes, such as the function just before ValidarCampos and the oddly named clsTriggerTCE_IncluirNovaAba, still need a look. They may need the same clause.

The main check is that the project builds. After that, a test should cast a clsTriggerTCEMGMotivoAfastVerba instance to ITriggerTCE and call through the interface. BuscaTipoAfastamentoTela should return 0 for blank or non-numeric text. PodeInserirExcluirLinhaNoGrid and CriticaExcluir should return True. CarregaSituacaoIntervalos should run its query path when the container is not empty.